The project folders have been renamed from numbered names such as 003_NorsaVexCVMProgramApplication to dotted names such as NorsaVex.CVM.Program.Application. The supervisor test still reaches into the old folder for the application's build output and its Supervisor.log4net.config, so it cannot find them. The test should use the renamed folders so the supervisor suite can set up its temp folder and run again.

The supervisor setup creates a temporary folder and goes five levels up from the test's bin directory into 003_NorsaVexCVMProgramApplication. From there it copies every file in bin/<configuration>/<platform>, using bin.Parent.Name and bin.Name. It then loads that project's Supervisor.log4net.config, points the file appender at a Supervisor.log in the temp folder, and saves the result. Now that the project folder is NorsaVex.CVM.Program.Application, both paths point at a folder that is gone. Directory.GetFiles and XDocument.Load will throw before the test body even starts. The fix is to change the folder segment in both paths to the new name. The relative depth and the bin/configuration/platform layout should stay as they are, since only the folder name has changed. The config file name NorsaVex.CVM.Program.Application.exe.config already matched the assembly name and needs no change.

I considered reading the sibling path from a shared constant, but each fixture builds its own paths. Other tests have already had their own updates, such as the plantdb.sh path under NorsaVex.CVM.Common.DataAccessLayer and the OPCExport samples path. It is probably worth searching for any remaining numbered prefixes. The test to watch is the supervisor fixture's setup: the copy must find files and the log4net config must have exactly one file element.